The template manager's record counter should show how many templates are in the grid. It should use the singular resource string for exactly one template and the plural string otherwise, with the count filled into whichever string is chosen. It stays empty while the progress panel is visible.

Right now the counter update hands the row count of Manager.gridTemplates and two resource strings, "counter_template" and "counter_manytemplates", to RecordsCounterHelper.GetFormattedString. The result goes into Manager.labelCounter unless Manager.tableLayoutProgress is visible, in which case the label gets an empty string. I want to stop depending on that helper here. Instead I pick the singular key when Rows.Count equals 1 and the plural key in every other case, including zero, and pass the count to string.Format. The localized text then decides where the number appears. The same move toward formatting resource text with string.Format is happening in the template editor's title. That means both resources probably need a {0} placeholder, and I still have to check that.

The progress-visible branch keeps returning string.Empty. One risk: if GetString returns null for a missing key, string.Format throws. So the resource files need to be checked for both keys. A test should check the text for zero, one and several templates, and that the label is empty while progress is showing.